When the automatic mask is recalculated for a single corner, corners 3, 5 and 7 come out wrong. Asking for corner 3 actually rewrites corner 7, asking for 5 rewrites 3, and asking for 7 rewrites 5. The corner that was asked for keeps its old value, and a neighbouring one moves. This happens in both the D-ratio path and the plain-ratio path. Each request should update exactly the mask slot it names, using the same source point and ratio as now. The mask outline should then match what the user adjusted.

Both switch blocks compute one MaskBuffer entry per case from a PointArray entry, offset by CenterBianBigger or CenterBianLess times the matching ratio, times 16. For 3, 5 and 7, the point and the slot differ. Point 3 feeds MaskBuffer[7], point 5 feeds MaskBuffer[3], and point 7 feeds MaskBuffer[5]. The existing comment already says that the ratio index follows the slot, not the point. The case labels, though, follow the point. If the value being switched on is the slot to refresh, and I believe it probably is, then case 3 writes slot 7 and leaves slot 3 alone. The other two are shifted the same way. The remaining cases have matching point and slot, so they are unaffected.

One fix would be to change what each case body computes, so that case 3 writes MaskBuffer[3]. That would mean moving the point-to-slot mapping and the Bigger/Less and sign choices around inside each body. Those bodies are correct as they are. The only fault is which label leads to which body. Relabelling is therefore the smaller and clearer change. Case 7 gets the body that writes MaskBuffer[7] from PointArray[3]. Case 3 gets the body that writes MaskBuffer[3] from PointArray[5]. Case 5 gets the body that writes MaskBuffer[5] from PointArray[7]. The three labels are simply permuted, so no value appears twice and no case is lost. The order of the cases in the source does not matter.

Both blocks need the same relabelling: the one using AutoMaskArrayRatioXD/YD and the one using AutoMaskArrayRatioX/Y. If only one is fixed, the two paths will disagree. I also need to check the callers. Any code that had learned to pass a point number to get the right slot must now pass the slot number. Otherwise this fix reintroduces the mismatch from the other side. I expect some companion adjustments of that kind elsewhere, but I should confirm them rather than assume.

A test should set a known PointArray, CenterBian values and ratio arrays, then request each of 3, 5 and 7 in turn. It should assert that only the named MaskBuffer slot changes and that the value equals the expected expression. For request 3, for example, that is PointArray[5] plus or minus CenterBianBigger times ratio [3], times 16. The test should also check that the other slots keep their prior contents, and it should run against both ratio paths.